The animation code casts the easing-function arguments to float even though the conversion is implicit. Similar redundant casts appear elsewhere in the UI elements. These add noise and probably trip redundant-cast warnings. They should go, with no change in behaviour.

In both animation paths I pass animationTime, and in the loop now - start, through ef.Function with an explicit (float) cast. animationTime is a uint in one path and an int in the other. The difference of two Environment.TickCount values is an int. C# converts int and uint to float implicitly, so if Function takes a float the cast changes nothing. I drop the cast and keep the casts on the result, (uint) and (int), because narrowing back to integers does need them.

First I need to confirm that ef.Function has one parameter type and no overloads. An int or uint argument could bind to a different overload than a float one, and then behaviour would shift. Precision is the same either way, since the value becomes a float in both cases. The same cleanup goes into the other UI files: the (int) on size - iSpace, the theme padding values, the up-down line position, and the (decimal) before Int64.Parse. A test should check that the animation step and the easing output stay identical for the same inputs.